When two logical devices in cimio_logical_devices.def share a main CIMIO service but each names its own history service, the loaded service list probably lacks the second device's history service. The duplicate main service seems to cause the whole device to be passed over. A later lookup of that history service's TCP port then fails even though the services file defines it. Every device's history service should be listed with its port, each service once, in the order the devices name them. The test fixture should cover this shared-main-service case.

The fixture today gives DEV1 a main service SVC1 and a history service HSVC1. DEV2 reuses SVC1 with no history service, and DEV3 uses SVC3. The expected m_lstCIMIOService is SVC1, HSVC1, SVC3. From this I read the list as built by walking the devices in file order and adding each main service, then its history service, while skipping names already present. The lowercase dev1 on node2 is left out of the device list. The commented-out SVC3 9999 line is ignored in favour of 5003. Because DEV2 never had a history service, nothing tests a device whose main service is already listed but whose history service is new. That is where I suspect the loader drops the history service, probably by treating "main service already seen" as "device already handled".

I give DEV2 the history service HSVC2 and define HSVC2 5004/tcp at the end of the services file. If I put it earlier, order in the services file could be mistaken for order of discovery. The expected list becomes SVC1, HSVC1, HSVC2, SVC3. HSVC2 comes before SVC3 even though it is last in the services file. That pins down that order follows the devices, and that SVC1 still appears only once. The device list stays DEV1, DEV2, DEV3, so a history service must not change which devices load.

If the loader really does skip on the shared main service, the fix is to check the main and history names separately. The history service is then added whenever it is new, whether or not the main service was new. I still need to check that loader and change it if this test fails. The other assertions stay as they are. The lookup of svc1 still returns 5001 with its "main historian" comment, and SVC9, which only the excluded lowercase device names, still yields an error.